On the dynamically built print-range form, Tab lands on text boxes that shouldn't be tab stops. Fields flagged via mintFlag join the tab order even when their own tab-stop setting is off, so focus moves through the form wrongly. Tab order should follow each field's tab-stop setting only.

When the shared form builder creates each NnsTextBox from udtData, it makes the box a tab stop when either mintTabStop or mintFlag is nonzero. So any field that carries a flag is pulled into the tab order even when its tab-stop setting says it should be skipped. The flag is a separate attribute from the tab-stop setting. It should not override it. I will drive TabStop from mintTabStop <> 0 alone. TabIndex stays at mintIndex * 2 + intSide, and visibility and read-only handling stay unchanged.

The risk is that some flagged fields were reachable only because of this override. The definition data for those fields may need mintTabStop set, and I still need to check that. Tests that drive Frmプリント範囲 by keystrokes may act before the form has loaded its values. So the UI tests should wait on a readiness condition, for example lbl店舗NmFrom.Text not being empty, or the staff name moving away from "00001". Then the expected staff code and the printed store name are asserted against a loaded form.